Under Mono, the memo editor misbehaves. Colouring text from the palette buttons or the colour dialogs, or changing the font, does not count as an edit, so the change can be lost on save. Clicking the template button with an empty template fails instead of doing nothing. Formatting edits should be saved, and an empty template should be harmless.

Today the palette click handlers, such as toolStripForeCollor1_Click, only set SelectionColor or SelectionBackColor. Editing is counted by richTextBox1_TextChanged, and it runs only when the control raises TextChanged. Mono raises no TextChanged for a change of font or colour, so a memo whose only change is a colour probably never gets marked as modified. Save then probably writes nothing new. I'll call richTextBox1_TextChanged directly after each formatting change, in the palette, dialog and font handlers. That is simpler than wiring a separate modified flag. toolTemplate_Click assigns SelectedRtf even when template is empty, and Mono fails on that, so I'll skip the assignment when template is "".

The tests should pin both behaviours. The first takes a memo saved as plain RTF and a forecolor1 setting of red. It selects all, clicks toolStripForeCollor1, then ToolSave, and expects the saved file to contain the red colour table entry. The second sets an empty template, clicks toolTemplate, and checks that the box stays empty.